The byte-array and timestamp conversion helpers in ConvertCode can only be reached as static calls like ConvertCode.ByteArrayToString(data). Drivers and host code should be able to call them directly on a byte array or a string, e.g. data.ByteArrayToString() or str.StringToDateTime(). That reads more naturally in logging and parsing code.

Right now ConvertCode is an ordinary class holding static helpers. ByteArrayToString prints all bytes when len is -1 and gives "null" for a null array. StringToDateTime parses the fixed yyyyMMddHHmmss layout with Substring and int.Parse, which is the same format Factor.DataTime is written in. To make these callable as instance-style extensions, the class has to be static and the first parameter needs the this modifier. Declaring the class static is required anyway for extension methods. Existing ConvertCode.X(...) calls keep compiling, so no caller breaks. The risk is that any code instantiating ConvertCode would fail to compile, which probably doesn't happen, but I still need to check.

One edge case matters. Calling data.ByteArrayToString() on a null reference still enters the method, so the null check returning "null" is kept as is. For StringToDateTime, short or non-numeric strings still throw, and that behavior stays the same. Tests should cover three cases: extension-call output matches the static call, a null array gives "null", and round-tripping a 14-digit timestamp returns the same DateTime.